Test helpers for building a GameObject tree by hand are copied in several places. The economy tests, the UI scene builder and the quest tests each keep their own version. Every test should use one shared helper for making a named child and for attaching a component to it, so the copies stop drifting apart.

Today GameTest has nothing for building hierarchies. EconomyTest has a protected Add<T> that makes a child and adds a component. UIScene has public Child and Add<T>, and Add<T> there has no default name. QuestTests calls a NewChild helper that probably does the same thing. ConstructionTests reaches for UIScene.Add and UIScene.Child. All of these do one thing: create a GameObject with a name, parent it, and optionally add a component. I want that logic in one place, GameTest, since every fixture already derives from it.

UIScene is a static class and does not inherit from GameTest. That is why I make the helpers public static, not protected, so it can bring them in with a using static. Add keeps the "Child" default name from the EconomyTest version. Once that is in, I remove the EconomyTest and UIScene copies, point callers at the bare Child and Add, and check where NewChild is defined so I can remove it too. No behaviour changes, so the existing construction and quest tests passing is the check.